DiagnosticLogger writes its messages through opaque logging calls (cxd, cxe, cxf, cxg) and formats nested exceptions through a separate ExceptionFormatter helper. Nobody can tell which severity each level reaches. Logging across the project should use readable severity names and a single exception formatter, and DiagnosticLogger should behave exactly as before.

DiagnosticLogger builds a message and routes it by level. Levels 1 and 2 go to cxd, 3 to cxe, 4 to cxf and 5 to cxg, and any other level builds the message but sends it nowhere. When there is a child exception, its text comes from ExceptionFormatter.efs. The names say nothing about severity. Elsewhere the same config object is called with cxd, LogException and WriteLog, and exceptions are formatted with both ExceptionFormatter.efs and ExceptionFormatter.Format, so a reader can't follow what lands where.

I'm renaming to the config object's severity methods: cxd becomes Info, cxe Debug, cxf Warn and cxg Error. The level branching stays as it is, including the silent drop for other levels. I need to confirm that mapping against the config type's definitions, because Logger2's comment warns that its wrapper names don't match the Logger levels. For exception text I'm using Logger.FormatException, which has to become Friend Shared instead of a private instance method. FormatMethod then has to become Shared as well, since FormatException probably calls it. Callers in PlotStyleInstaller, CadHelpers, Logger2, ControlDialogs and ControlExtensions move over at the same time. A test should check that each level reaches the expected severity, that levels 0 and 6 write nothing, and that the child exception text still appears in the message.